When every barista line is full and a driver arrives, the customer is still handed a queue it may not actually have joined, and its car keeps holding a parking spot. The driver should instead go back to the car, which drives off and frees the spot for later arrivals.

The car-arrival path creates the customer, generates an order, picks a queue with FindAvailableQueue, calls SetData, then calls AddCustomerToQueue and ignores the result. Only after that does it set parkedCar, then MoveCustomers. When the lines are full, nothing handles the case where the queue does not take the customer. I want to use AddCustomerToQueue's success as a yes-or-no answer; if it does not already return one, it has to be changed to report that. If it refuses, I call LeaveShop(QueueClearType.CustomerLeave) on the customer.

Setting parkedCar has to move ahead of the queue attempt. LeaveShop probably needs the car reference to send the driver back to it and free the spot. I still need to check that the CustomerLeave path does this for a customer that was never in a queue, and does not try to remove it from one. MoveCustomers still runs afterwards. A test should fill every queue, bring in a car, and check three things: the customer leaves, the car drives off, and its spot becomes free.